The free chest in the shop does not yet work as a player would expect. While it is locked, it should show a countdown to its unlock time and offer a rewarded video that opens it at once. Once the wait is over, it should open for free and then start its four-hour wait again. Separately, the character-unlock special offer that appears after an upgrade must send its purchase to the store when tapped. Both flows should be covered end to end, so that a later change cannot quietly break reward or purchase paths.

The shop tests today cover the shipped coin packs and the diamond purchases. They drive the game the way a player does, through the StartAtHome, OpenShop, Tap and RunFor helpers, and they read saved state back through Saved and TheFreeChest. Nothing exercises the free chest slot or the special offer. The chest needs its own view, a provider that reads the lock state and unlock time, and a branch in the shop input system that opens the chest by video or for free. The offer needs a system that turns a tap into a store buy request. I want tests that prove these parts are wired together, not only that each one exists.

For the chest, the fixture starts it about a minute from unlocking. I accept either "00:01:00" or "00:00:59" so that a tick crossing the boundary does not make the test flaky. While the chest is locked, the open button must be hidden. Tapping the video and running for a second should land on ChestRevealScreen and add 20 to 50 coins. Saved coins should then sit in the 520 to 550 range, which is probably a starting balance of 500. The unlock time should fall between four hours from now minus five seconds and four hours from now. Next I skip the wait through the debug panel's ForceFreeChestFinish and let the view refresh. The video button should then be hidden. Tapping open should bring the total to 540 to 600, relock the chest and show the video button again. Those last assertions pin the "starts again at once" behaviour.

For the offer, the holder must be inactive at first. I open the character screen, set TomParts to 12 through SROptions, tap the first upgrade button and press Escape to return home. With Tom at level 2 and Angela still locked, the offer should be active, with its timer at "48:00:00" or "47:59:59".

To observe the purchase without changing the store, I capture log lines that start with "[VALVATOR] purchase" and unsubscribe in a finally block so the hook cannot leak into other tests. The test expects exactly one line, "[VALVATOR] purchase minisrun.unlock.angela: not paid", and DataProviderHelper.GetCharData(1).Unlocked must still be false. That shows the tap reached the store with the right product id and that nothing unlocked before payment.

The offer may be found under the HUD rather than the home screen I hold a reference to, so after returning home I look it up through the uI context's hud. The prefab probably also needs the Content/Chests/FreeChest hierarchy with the timerView, videoButton and openButton children. I still need to check that.